The zone-swap workers carry a lot of casting around calls into the calendar module. They cast the first zone definition found by code to DefinicjaStrefy, pass views and a day's zone lists through "as ICollection" before building ArrayLists, and cast work days to IStrefaDniaHost just to call OnChanged(true). Against the calendar API we build on now, these casts are probably redundant. They make the code harder to read and can hide real type mismatches. I want the workers to call that API directly with the types it returns, and to behave exactly as they do today.

In this worker, the NP definition and the NDO definition are looked up with KalendModule.GetInstance(session).DefinicjeStref.WgKodu[...].CreateView().GetFirst(), and the result is cast to DefinicjaStrefy. The list of days to process is built as new ArrayList(... DniPracy.WgPracownik[filtr2].CreateView() as ICollection). Each day's zones are copied the same way from dzienPracy.Strefy as ICollection, then sorted with StrefaPracyComparer and reversed. After a day is changed, the code casts it to IStrefaDniaHost and calls OnChanged(true), then commits the transaction. The related workers, ZamianaStrefNorlador and ZamianaNadgodzinEvnevio, repeat the same patterns.

I think these casts exist because the API these workers build against once returned loosely typed objects, and OnChanged was reachable only through the interface. If GetFirst() now returns a typed definition, the views and Strefy are collections ArrayList accepts, and OnChanged is callable on the day type itself, then every cast is noise. So I drop them here and in the sibling workers the same way, rather than wrapping them in helpers. A helper would hide the same redundancy instead of removing it. The comparers, the sort-then-Reverse order and the commit points stay as they are.

There are a few things I need to confirm, because the compiler will only tell me whether the calls compile. For "as ICollection", if a view or Strefy ever failed that conversion, the old code passed null to the ArrayList constructor and threw there. Without the cast, a type that no longer fits will fail at compile time, which is better. For OnChanged, I still need to check that the member reached directly on the day type is the same one the interface cast used to reach, not a separate public method with different side effects. If it is a different member, the zones could stop recalculating after an edit. The same goes for GetFirst(): if it is declared with a broader type, the var declarations would silently lose their DefinicjaStrefy type, and the later calls that use the definitions would no longer compile. Other places in the project that use these calls probably carry the same casts and are worth cleaning at the same time.

For verification, everything has to build with no new warnings. Then I would run the worker on a small period and compare the result with the current behaviour. It should pick the same NP and NDO definitions, visit days and zones in the same reversed order, leave the same zones after the swap, and still trigger recalculation through OnChanged(true) before each commit. Days with no work-day record should still be skipped.